Many fields in GameController have names that say something other than what the fields hold, and that makes the game loop hard to follow and easy to break. The flag set when the match socket object is in the scene is called "free play". The value that picks where a song comes from (value 3 adds a ytPlayer) is called "Difficulty". The counters reset at song start carry unrelated names such as multiplier, laneCount and sceneIndex. The spawn depth is called missWindow. I want every field and comment named for what it holds, and gameplay must stay exactly as it is.

Right now Start checks for the object named by cached string 17512. If it exists, Start sets IsFreePlay and takes the MpSocket from it, and the field's own declaration comment already says "Match mode". Difficulty is read from a saved int. When it is 3, Start adds a ytPlayer, keeps tabCover active, and skips the permission and speed offset logic. It is also what gets passed to Music.StartPlayback and SongChart.StartLoad. Those are signs of which song source is in use, not of how hard the chart is. Before SpawnRoutine starts, the game sets GameState to 4 and zeroes a set of counters. Their names (multiplier, spawnInterval, laneCount, sceneIndex, difficulty) do not match how the spawn and hit code uses them. missWindow is simply the z coordinate where notes are spawned, and HasFailed is set to true just before playback begins, which reads backwards.

The problem is only one of naming. Nothing runs wrong today, but every reader has to work out again what each field means. Some comments have also drifted away from the code. One example is the countdown comment that names cng where the code calls Music.HasVideoError. So I am renaming to match real usage: IsMatchMode, SongSource, nextChartLine, musicTime, bestStreak, notesHit, spNotesHit, spawnZ and IsSongRunning. In the other partial files I also rename minY and maxY to hitZoneStartZ and hitZoneEndZ, bestScore and bestCombo to spPhraseCount and spChainLength, noteSpeed to score, ScrollPosition to Life, and the two statics to IsPaused and IsSongOver. The CountdownSequence parameter becomes isSceneStart. Comments that name these fields get rewritten with the new names.

Another option is to leave the fields alone and add explanatory comments. Several of these fields already have comments that contradict their names, and that has not helped. A rename is the only fix that carries through to every place a field is used. Because GameController is a partial class spread over several files, every part has to change together or the build breaks. The compiler will catch any reference I miss, which is the main reason a plain rename is low-risk here.

The risky part is case. Difficulty and difficulty are two different private fields, and a case-insensitive search and replace would merge them. I have to rename Difficulty to SongSource and difficulty to spNotesHit separately. The text label multiplicador is a different field from multiplier and must stay as it is. The comparison of SongSource with int.Parse of cached string 20705 keeps its form, and I only change the comment that calls that case SongSource 2. The static fields keep their static storage, so IsPaused and IsSongOver still carry their values across scene loads as the doc comments say.

Other files probably read IsFreePlay, Difficulty, or the statics IsFinished2 and IsAutoMode through GameController. The statics are public, so any external caller that uses the old names has to be updated, and I still need to search the whole project for them. I also need to check any serialized references or string-based lookups (SendMessage and the like) that might name these fields. None of the renamed fields appear to be serialized Unity fields, but that needs a look.

There is no behavior to test beyond what already exists. The main check is that the project compiles and a song still starts. A useful test would load the gameplay scene with and without the 17512 socket object and with SongSource set to 3 and to another value. It would then assert that the ytPlayer is added only for 3, that IsMatchMode follows whether the socket object exists, and that nextChartLine, musicTime, bestStreak, notesHit and spNotesHit are all zero when SpawnRoutine begins.